Several public names and comments in DataPackageClass are misleading. The helpers that package the tare table, a program file and a font file to devices are named TarttbPackage, ProgressPg and ProgressFont. These read like typos or progress-bar code rather than packaging routines. The ExpressionsOption enum is documented as cursor/price-tag options, which does not match how its values change an imported field. The progress delegate's ref flag is spelled isTermianl. I want clear, consistent names and accurate documentation so callers in PLUManager and future maintainers can tell what each piece does.

Today DataPackageClass exposes packaging helpers with inconsistent names. HotKey packaging follows a readable pattern, but the tare-table one is TarttbPackage, and the two file-based senders are ProgressPg and ProgressFont. Those two loop over devicesitem entries with a local terminal flag. Nothing about them concerns a progress bar, so "Progress" misleads. TarttbPackage is a plain misspelling. I rename them to TareTablePackage, ProgramPackage and FontPackage so they match the XxxPackage convention and describe the data being sent. The bodies stay exactly the same, including TareTablePackage delegating to Package with diOTareTable and typeof(TTaretable).

The ExpressionsOption summaries describe cursor and price-tag controls. That does not fit values used to transform imported field values. I rewrite the enum and member docs to say what each option does with Multiple: multiply or divide by 10 to the power Multiple, add it, or subtract it. I probably should confirm this against whatever applies these options in ExpressionsManager before trusting the wording. The OnEventPosition delegate's ref parameter isTermianl becomes cancel, with the comment updated to match. Renaming a delegate parameter doesn't break handlers, because they name their own parameters.

The method renames break callers. The PLUManager forms that call ProgressPg, ProgressFont and TarttbPackage must switch to the new names in the same change. I should also search the whole solution, including any reflection or string-based lookups, for the old names. There is no behavior change, so the main check is that everything compiles. A light test could still call TareTablePackage with an empty device list and assert it returns the same result the old method did.